The phone UI tests never check two screens that show server-supplied content. One is the refer-a-friend policy page. The other is the "earn rabbits" explanation in the rabbit hunt settings. Either could break silently, for example by showing a blank page, stale text or no request at all. The tests should confirm that each screen shows the server's text and that the matching REST call is made.

The refer-a-friend test currently taps the share button, goes back, and moves straight on to history. The policy link is never opened. I want it to tap txtReferEarnPolicy and wait for termsAndConditionWebView to show a data: URL that begins with the server's "Refer a friend: you earn a bonus" HTML. It should also assert that "rest: GET raf RAFService/RAFPolicy -> 200" is logged, then close with imgcross so the history steps still start from the same screen. Matching the WebView's url string is stricter than just checking that the view exists, because it proves the content comes from the fake server.

In the rabbit settings test, after the balance of 5 appears, I'll tap tvEarnRabbits and assert the whole txtRabbitInfo sentence. That sentence covers cash games, time, MTT and STT, so a wrong mapping of any field shows up. I assert on the tap output directly, without waiting, assuming the dialog renders at once. If it doesn't, this step probably needs the same Shows helper. The fake server has to serve the matching policy HTML and rules data. The later rlRabbitHunt transfer steps must still find their screen, which may need a dismiss.